When an exception is caught in these methods, the handler tries to read a line number out of the stack trace for the error message, and that step can itself throw. This happens when the stack trace has more than one frame or has trailing text after the number. The original error is then lost and the handler fails. The handler should always finish and build its error message, using the reported line number when one can be read and falling back to zero when it can't.

Each catch block first checks the stack trace with the pattern ":line \d+$", which only confirms that some ":line N" sits at the end. It then finds the first ":line" with IndexOf, skips six characters, and hands everything from there to the end of the string to Convert.ToInt32. If the trace holds several frames, that text is the first frame's number followed by a newline and the remaining "at ..." lines. Convert.ToInt32 then throws a FormatException inside the catch block. The same happens if anything other than whitespace follows the digits. So the error handler fails exactly when there is an error to report.

I'll keep the existing guard and the same starting offset, but stop converting the whole tail. I'll match only the leading digits with "^\d+" on that substring and parse them with int.TryParse into lnErrorno. If there are no digits, the match value is empty and TryParse sets lnErrorno to 0 without throwing, so the message still gets built. I prefer this to wrapping the conversion in its own try/catch because it reads the number directly and never relies on an exception. Note that the number still comes from the first ":line" occurrence, exactly as it does now.

Three catch blocks in this file share the pattern, and they differ only in how the guard is written (one wraps the index in VB.Conversion.Val). The IntroducermasterAccess class builds lineNumber from a lineSearch string in the same fragile way, so it needs the same treatment. A test should throw from a nested call so the trace has several frames and check that the message contains the first frame's line number. It should also cover a single-frame trace, and a trace with no line info, which should give "Line No 0".